The V8 dashboard endpoints that load a dashboard model and return an item's slice of data accept any module name the caller sends. So a logged-in user who is authorized only for some other module can still read this module's dashboard definition and its data. These two endpoints should refuse a module the current user is not authorized for in the current company, using the same module authorization the rest of the application relies on. They should also refuse module names that are not a plain single folder name. Authorized users should see no difference.

Today both the model-loading action and the slice action go straight from the request's `modulo` to `LoadModelV8(modulo, dashboard)` inside their try blocks. Nothing ties that value to the session, so the only gate is being logged in. `modulo` also ends up in a filesystem path under the company's intranet folder, so a value like "..", or one with a slash or backslash, should never get that far.

I'll add a private helper, `IsModuloAllowedV8`, and call it at the top of both try blocks, returning `Forbid()` when it fails. The helper first rejects ".", "..", either slash, and anything in `Path.GetInvalidFileNameChars()`. An empty module is let through unchanged, so existing empty-module calls behave as before. It then reads the `projeto` rows from the `autorizados` table for the `login` and `lempresa` context values, using the `fconexaoup()` connection with parameterized user and company, and compares case-insensitively. I query the rights table directly rather than trusting the session's `modulo` value, because a user can hold several modules and the session value only reflects the current one. If the query throws, I log it with `grava_log` and fall through to the same decision rule as an empty result, following what the application list does. That rule needs a second look before I settle it.

The save-layout action already refuses a viewer, so this covers the two read paths. The dashboard test should add a user authorized only for "outro" and seed that row in `Usuarios_Projetos.db`. It should open a session for that user with that module and assert that both LoadModelV8 and SliceV8 for the test module return something other than OK. The existing authorized cases must keep passing.